In this dialog, and in the other FenreRio.UX dialogs, pressing the 2 key confirms as if OK were clicked. That is an odd binding and easy to hit by accident. Confirming from the keyboard should use Enter, the usual key for it, and the right mouse button should still confirm as before.

Right now MapEvents binds W and E to the start and end buttons and T to flip. It maps Keys.D2 to m_okBtn.PerformClick(), and MapMouseButton with MouseButtons.Alternate also clicks OK. D2 is the top-row 2 key, which is an unusual choice for confirming a dialog. The fix is to bind Keys.Enter to the same m_okBtn click and leave the W, E, T and alternate-mouse mappings alone. I also need to update the summary comment, because it names the 2 key. The same D2-to-Enter swap has to happen in the other dialogs that confirm through D2, so the UX stays consistent.

I should check that the Enter mapping does not fire twice if the form already has a default button or if focus sits on a button that handles Enter itself. A test should check that Enter clicks OK exactly once, that 2 no longer does, and that the right mouse button still confirms.